When the player takes a lethal hit early in a frame, before the player's own Update runs, the death is handled twice. Coins can be scattered twice and the loss bookkeeping can be thrown off. A loss should be processed exactly once, whenever in the frame the fatal hit lands.

Right now `Player.die` has no memory of having run. It calls `dropStar`, then `setLoopSound(false)`, and carries on. Both `setHp` and `Update` call it once HP reaches zero. A hit that lands before the player's Update in the same frame therefore triggers `die` from `setHp` and then again from `Update`. The existing loss test hides this: its `LethalHit` coroutine on Main yields a frame before calling `hitHp`, so the hit arrives late in the frame the way an enemy coroutine would deliver it.

I could guard each caller instead, but with two call sites that means duplicated checks that are easy to miss later. A private `isDie` flag, checked and set at the top of `die`, covers every path in one place. I still need to check whether a Player instance is ever revived or reused. If it is, the flag would need resetting.

The test should call `hitHp` directly on `Main.p` before `Run(3)`, so the early-frame ordering is exercised. It should then confirm that the end screen shows, that it is not a win, that half the coins are kept and that no mission is recorded. With that in place the coroutine helper is no longer needed.